A family stored without a preview image cannot be read back: loading it throws instead of giving a family with no image. Searching by a single key also misses families whose name, tags or summary merely contain that key somewhere in the middle. Both should work, so image-less families load and single-key searches find substring matches.

When a DataTable of families is turned into DbFamily objects, the code casts the Family.Image column straight to byte[] and wraps it in a MemoryStream and Bitmap. A NULL preview arrives as DBNull.Value, so the cast throws. The existing comment even records that every row must carry bytes. I'll read the cell into an object first and give a null Image when it is DBNull.Value, building the Bitmap only otherwise. DbFamily already accepts a null image, since families are constructed that way elsewhere. I'm not rejecting such rows, because an image-less family is legitimate.

In SearchFamily the LIKE pattern opens with '%' and the first key. Each later key adds '%', the key and another '%'. Only then is the closing quote appended. With one key nothing follows it, so the pattern becomes "ends with key" and a key in the middle of the name fails to match. Each later key now adds only '%' and the key, and the close becomes "%'". Multi-key patterns match the same rows, while a single key is wrapped on both sides. A test should add a family with a null image and a unique mark inside its name. It should check that reading it by Guid gives a null Image and that searching for the mark alone returns exactly that family.